When an employee-joining record that carries a salary level is synchronised from the BPM workflow server, the salary level's ID is lost. Only the name is stored on the join object, so the saved record cannot refer back to the actual salary level.

Right now, when `dtUser` has a non-empty `SalaryLevel` column, the block assigns `join.SalaryLevelName` twice. First it sets it to `dr["SalaryLevel"]`, and then it immediately overwrites it with `dr["SalaryLevelName"]`. The first assignment is a copy-paste slip: it was meant to fill `join.SalaryLevelID`. Because of it, the ID never gets set, and whatever is built from `join` afterwards probably goes out with an empty salary level ID. The fix is to point that first assignment at `SalaryLevelID` and leave the name assignment alone.

The guard checks `dtUser.Rows[0]` but reads the values from `dr`. I'll keep that as it is, since changing it is outside this fix. A test should load a joining user whose `SalaryLevel` is, for example, "3" and whose `SalaryLevelName` is "三档". It should assert that both values land in their own fields. It should also check that an empty `SalaryLevel` leaves both fields unset.